The weighted loot picker in `Randomize` uses the unclear local names `orderC` and `cell`. That makes the selection logic hard to follow and easy to misread when someone tunes the loot tables. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

`Randomize` walks the table, counts the entries that make it past the filter in the loop, and adds their weights into `sum` and their keys into `info`. It then takes a value from `UnityEngine.Random.Range(0, sum)`. For each collected entry it checks whether that value is below the entry's weight, and if not it subtracts the weight and moves on. `orderC` is really the count of collected entries, so I'm calling it `unlockedCount`. The filter condition probably concerns unlock state, but I should check it before I lean on that name. `cell` is the random draw, so it becomes `roll`.

This is a pure rename. Every comparison, the strict `<` against `table[info[i]]`, the bounds of `Random.Range`, the switch on `info[i]`, and the `baseLoot` fallback all stay as they are. I'm not restructuring the loop, for example by iterating `info.Count` directly, because that would widen a no-behaviour change. Both variables are locals, so nothing else should need updating. Existing tests, or a seeded-random check that the same picks come out, should still pass unchanged.